The login screen's transfer-code path has no test for the case where a player starts a transfer, enters a wrong code, then changes their mind. We need to be sure that a failed transfer keeps the player on the login screen without the ordinary wrong-password error. Closing the transfer mode should restore the saved login so they can carry on as their existing account. Without a test, this path can regress quietly.

The existing tests drive the game through EngineHost, reach the Login level from Settings via LoadLoginHandler, and click UI paths by name. Transfer mode is entered with TransferCodeButton. In that mode the Password input is expected to be cleared and the LoginButton label to read LOC_KEY_Button_Transfer_Code_Confirm. A bad code submitted there should be handled as a transfer failure. It should not be treated as a password login, so the level stays "Login" and Message() is not LOC_KEY_LoginPasswordError. Whether the code does all of this already still needs a look, but I only intend to pin the behaviour with a test here, not change game code.

The subtle part is the return. Pressing TransferCodeButton again should hide the password field and put back the stored value, "secret", which I take to be the account's saved password from StartToBuild("Owner"). A normal LoginButton click should then reach the build scene as "Owner". If the typed code leaked into the field, this would quietly log in wrongly or fail. I wait two frames after the level loads so the screen is initialised before clicking, and give the failed request three seconds to settle. The test ends by asserting that EngineHost.Exceptions is empty.